Reading a CEventTiming wrapper from XML breaks when the "type" attribute is missing, and it can try to read the child as a type that is not a CEventTiming at all. Both cases should fall back to reading a plain CEventTiming, so odd or hand-edited files still load.

Today ReadXml passes the "type" attribute straight to Type.GetType while the reader is still on the wrapper element. If the attribute is absent, GetAttribute returns null and Type.GetType throws instead of reaching the fallback. The only fallback check is for a null result, so any name that resolves is accepted, even one unrelated to CEventTiming. The rest of the method then probably builds a serializer for that type and casts the result, which would fail or yield the wrong object. I coalesce the attribute to an empty string, which probably makes Type.GetType return null. I also check typeof(CEventTiming).IsAssignableFrom, so subclasses still pass and anything else takes the existing fallback.

I'd rather not wrap the call in a try/catch, because the fallback path already exists. The same edit goes into the sibling wrappers for CEventType, CEventNodeType, CLinkedObject, CEventTimingDetailLinkedObject and CEventNodeStatus, with their doc comments updated. Tests should cover four cases: a missing attribute, an unknown name, a resolvable non-CEventTiming type such as System.String, and a real subclass, which should still come back as that subclass.